The SeatFrame window's "系统设置" menu has two items whose field names no longer match what they do. The field named 日志管理ToolStripMenuItem shows "系统调试" and opens debug info. The field named 启动设置ToolStripMenuItem shows "关于" and opens the About dialog. Anyone who reads the designer code, or a test that finds these items by field name, is misled. The fields should be named after what they show and do. The menu should look and behave exactly as it does now: same text, icons, shortcuts and handlers.

Today the 系统设置 dropdown holds three items: 基础设置ToolStripMenuItem, 日志管理ToolStripMenuItem and 启动设置ToolStripMenuItem. The second is set up with the paste_plain image and Ctrl+R. Its Text is "系统调试" and its Click is wired to DebugInfoToolStripMenuItem_Click. The third uses the about image and Ctrl+S. Its Text is "关于" and its Click is wired to AboutToolStripMenuItem_Click. The Name strings match the old field names, so "日志管理ToolStripMenuItem" and "启动设置ToolStripMenuItem" are also what shows up at runtime through the Name property.

The problem is drift. The handlers and texts match what the items do, but the field identifiers and Name values do not. Nothing breaks at runtime. The cost is readability, and anything that looks an item up by field name or by Name has to use a label that contradicts what the item is.

I plan to rename the two fields to 系统调试ToolStripMenuItem and 关于ToolStripMenuItem. That covers four places:
- the instantiation in InitializeComponent
- the AddRange array on 系统设置ToolStripMenuItem
- the property block for each item, including its designer comment header and its Name string
- the private field declarations at the bottom

I will keep the Chinese naming style the rest of this designer file uses, such as 基础设置ToolStripMenuItem and 系统设置ToolStripMenuItem, rather than switching these two to English names. The handlers are already named DebugInfo… and About…, but renaming only these fields into English would make the menu inconsistent with its siblings. Changing the texts to match the old field names would be wrong, because the visible labels are correct.

Each property must carry over unchanged: image, ShortcutKeys (Ctrl+R and Ctrl+S), Size 169 by 22, Text and Click handler. The order in AddRange also stays the same, so the menu looks identical. One edge case: changing the Name strings is a behaviour change for any code that calls Find or indexes DropDownItems by name. Something in the code-behind or elsewhere in the project probably refers to these fields or names, and that still needs a look. The form's .resx may hold entries keyed on the old names, so I'll check that too. Any leftover field reference would fail to compile. A leftover string lookup would not, which makes a project-wide search for both old names worthwhile.

The tests also need updating. A SeatFrame test reaches the About item through reflection with the field name "启动设置ToolStripMenuItem" and calls PerformClick on it. After the rename that lookup would fail, so it has to use "关于ToolStripMenuItem". The test should still confirm that clicking the item opens exactly one AboutForm and that its lbProduct label reads "产品：DrabeNix.Solmevan.SeatFrame". That pins down that the renamed field still carries the About handler. A matching check that clicking 系统调试ToolStripMenuItem reaches the debug-info behaviour would guard the other rename, if a similar test exists or is cheap to add.